In the Possess script, the street camera's glide toward local x 0, z -10 computes the lerped position into a temporary variable and then assigns it on a separate line. The assignment should be a single direct statement so the glide code is shorter and easier to read. Camera behaviour must not change.

Right now the glide computes perc as currentLerpTime over lerpTime. It lerps from the camera's current localPosition toward a target that keeps the current y and sets x to 0 and z to -10. The result goes into newStreetCameraTransform, which is used only on the very next line to set localPosition. That name is also misleading, because it holds a Vector3 position, not a Transform. Folding the Lerp call straight into the assignment removes the needless local and the confusing name.

The expression and operand order stay exactly the same, so easing from the current position with a growing fraction still behaves as before. The arrival check that compares the magnitude against 0.05 still reads localPosition after it has been set, so its result is unchanged. Nothing else in the file depends on the temporary. A test, if any, should only confirm that the camera still reaches x 0, z -10 and the offset check still fires.